The table-pay processor reports the wrong values in two places. On a purchase, the cashback field returns the terminal's tender type (for example "CREDIT") instead of the terminal's cashback amount. For a partly paid check, getTable reports the wrong remaining amount. Cashback should carry the real cashback figure. The remaining amount should be the check's unpaid balance, while the total stays at the full check amount. Both feed what the POS shows and settles.

There are two faults, and both are in how the processor turns terminal and POS data into its reply. On a purchase, the CashBack field in the response ends up holding the tender type the terminal reports, such as "CREDIT". The numeric cashback value is not used. That is probably a field mapping that picks the wrong tag. For getTable on a check that already has payments, the masterCheck's remainingAmount does not reflect those payments. It should be the check's amount minus the sum of its payments, and totalAmount should stay at the full amount. I still need to check where the table JSON is built and whether a fully paid or overpaid check can come out negative.

I'll fix the mapping at its source rather than patching the value after the fact. I'll add tests next to the existing purchase and refund cases. The first sends a 13.00 purchase and asserts CashBack is "0", not the tender type. The second seeds table 17 holding check 1006 for server 9: amount 3000, one payment of 1000. Its getTable call should return status 200, remainingAmount 2000 and totalAmount 3000. The seeding locks the shared Tables list and adds the table only if it is missing, so running or repeating the tests in any order stays stable.